The attribute flags in Wellenor.Common can only say whether a property is hidden, empty, a method or an external enum. They cannot say what kind of value a property holds or how it should be edited: file, folder, number, list, time and so on. Properties need to declare this so they can be presented and edited correctly.

The enum currently stops at ExternalEnum = 0x80. The members I can see (Hide 0x10, Empty 0x20, Method 0x40, ExternalEnum 0x80) each take one bit, so the enum works as a set of markers that can be combined. It has nothing for the value's kind or the editor to use, such as directory, file, folder browse, integer, numeric, string list, editable list, freeform textbox or time. Those markers need to sit on the same value as Hide and Empty. So I'll keep to the bit scheme and extend it rather than start a separate enum, which would force callers to carry two values.

Each new member continues the powers of two from 0x100 up to 0x8000000. That is bit 27, so it still fits in an int and leaves headroom. ExternalEnum needs a trailing comma. Code that reads these flags, probably a property grid or settings UI, still needs a look so it acts on the new bits. A test should check that every member is a single distinct bit and that none overlaps the existing ones.